The driver updates card packs everything about a scan into one status message. A finished scan should get its own separate line of text, probably for scan details such as when it ran. While searching or before any scan, that line should stay blank.

Today `DriverScanView` takes three parts: a status message, the source lines and the candidates. The searching branch returns early with the "UI.Drivers.Updates.Searching" text, and the `scan is null` branch returns "UI.Drivers.Updates.Idle". Both use empty arrays. I am adding a fourth string part to the view. So every place that builds a `DriverScanView` must pass it, and these two early returns are the first such places.

In those states there is no scan result to describe. I pass `string.Empty` rather than null, so the view and its bindings never have to handle null. The populated branch below, which formats the stored UTC time in local time, probably supplies the real text. Other callers and any test fakes that build the view also need updating. A test should check that the searching and idle states give an empty fourth part while keeping their existing messages.